The payment amount calculations (discount percentage, absolute discount, VAT share) still round through a project-specific decimal Round helper rather than the framework's standard rounding. Other view models are moving off that helper, and this editor should follow so that every amount calculation rounds the same way through one well-known routine. The results in the documented examples must stay the same: 5.00 off 200.00 gives 2.50 %, 2 % of 200.00 gives 4.00, and 19 % VAT on 119.00 gives 19.00.

Three places in this view model call a fluent `.Round(2)` on a decimal. The first is in the Skontoabs handler, where it derives the percentage from the absolute discount and Brutto. The other two are in CalculateAndUpdateAmounts, one for Skontoabs from Skontopro and Brutto and one for Mwstabs from Betrag and Mwstpro. The other payment-order and depot view models are switching from MathHelper.Round to Math.Round, and this file is probably the last user of the extension form. I'll rewrite each call as Math.Round(expression, 2) and leave the expressions and their order of operations alone. A null value or a zero Brutto should still throw before the range check, as the comments already say.

I still need to check how the old helper handled midpoints. Math.Round with no mode rounds half to even. If the helper rounded away from zero, amounts like x.xx5 could move by a cent. The comment examples give exact results, so they don't settle this either way. Before I delete the helper, I'll grep for other `.Round(` callers elsewhere in the project. A test should pin the commented examples: 2.50 % for 5.00 off 200.00, Skontoabs 4.00 with Betrag 196.00, and Mwstabs 19.00 with BetragOhneMwSt 100.00. It should also cover one midpoint case, so that whatever rounding mode is intended is fixed in a test.